The training turret looks up the "UI" object by name and fetches its TrainingUIController every time it is destroyed and again when training ends. The lookup should happen once and be reused, which avoids repeated scene searches and keeps the code tidier.

Right now TrainingTurret calls GameObject.Find("UI").GetComponent<TrainingUIController>() in two places. Dead() uses it to call ClealMissionComplete. EndTraining uses it to reach setPanel's SetPanel and call Return. Both perform a name-based search of the scene hierarchy. That search is comparatively expensive, and it repeats the same string literal. I'll do the lookup once in Start(), keep the result in a field, and have both methods use the field. Caching it lazily inside Dead() is another option, but Start keeps things simple and matches the usual Unity pattern.

There is one edge case. If Dead() could run before Start() has executed, the field would still be null. The object would have to be killed on its very first frame for that to happen, and that is probably not realistic. The same holds if "UI" does not exist when Start runs. The old code would have failed too only if "UI" were still missing later, when Dead() or EndTraining ran. A check should confirm that killing the turret still marks the mission complete and that EndTraining still returns through the set panel.